The code that writes products to WAPRO uses meaningless local names such as tmp1, tmp2, obj, p, fd and wzosObieky. In the update code, the two strings that end up in ARTYKUL.NAZWA and NAZWA2 are called tmp1 and tmp2, and the explaining comment has to use those names too. A reader has to trace each value to its assignment to learn what it holds. The names should say what each value is, and the comments should match. Behaviour, including how long names are split, must stay exactly the same.

Two places in this file update an ARTYKUL from the product fields. One is the main path. The other is a later try block that fetches the row with db.ARTYKULs.Single. The comment says this is the fallback the code reaches when the first Single throws. Both places build two strings from Tw_nazwa. If the name is longer than 40 characters, the first string collects the words from tab except the last one, and counts them in dlugosc. The second string collects the words of tab1 from that count onward. Otherwise the whole name goes into the first string. The two strings are then assigned to art.NAZWA and art.NAZWA2. Today they are called tmp1 and tmp2, and the long comment above the first split talks about "tmp1" and "tmp2" in its worked example.

The only problem is readability. tmp1 and tmp2 say nothing about their purpose, even though each one has a single fixed destination column. I am renaming them to nazwa1 and nazwa2. That mirrors the NAZWA and NAZWA2 columns and fits the Polish names around them, such as dlugosc and tab. The same cleanup runs through the other product classes: obj becomes artykul, magID becomes kategoriaID, and fd becomes przelicznikProd. The boolean results p and errorOccured both become ok. errorOccured was misleading, because true meant success.

The two blocks hold an identical splitting routine, so pulling it into a helper is tempting. I am not doing that here. It would change the structure in two code paths. This step should stay a pure rename that is easy to review and clearly keeps behaviour the same. Whether to extract the helper can be decided later.

Scoping needs a check. Each block declares its pair inside its own try block, so using nazwa1 and nazwa2 in both does not collide. C# also rejects a local that clashes with one in an enclosing scope, so I need to confirm that nothing named nazwa1 or nazwa2 already exists in the enclosing method. The compiler will catch any such clash. The comment must change with the code, or its example will refer to variables that no longer exist. I will rename every occurrence in both blocks: the declarations, the two += accumulations, the else branch, and the two assignments to art. No reference to tmp1 or tmp2 may be left.

The way the split itself works is not touched. Per the comment, both parts keep a trailing space, and a name with no space in its first 40 characters leaves NAZWA empty and puts everything into NAZWA2. Those results deserve their own review, but mixing a behaviour change into a rename would hide it. They stay as they are for now.

The real check is that the project compiles and the stored values do not change. A useful test pins the split through the comment's own example. The 48-character "aaaaaaaaaa bbbbbbbbbb cccccccccc dddddddddd eeee" should give NAZWA "aaaaaaaaaa bbbbbbbbbb cccccccccc " and NAZWA2 "dddddddddd eeee ". A name of 40 characters or fewer should go whole into NAZWA with NAZWA2 empty. Ideally the test covers both the main path and the fallback. Since both need a data context, that probably means a test database or some seam around the context.